The DirectX setup code passes raw literals where the Managed DirectX API expects named values. It resets the device by wrapping one presentation-parameters object in a one-element array, and it creates and locks the background vertex buffer with bare zeros for usage and lock flags. The code should say what it means, with no change in behavior, so it is easier to read and maintain.

When the device is lost and can be reset (result -2005530519), the recovery path calls device.Reset and builds a new PresentParameters array holding only presentParameters. I think Reset also takes a single PresentParameters, so I can pass presentParameters directly. I still need to confirm that overload exists in the referenced assembly. Background setup builds bgVertexBuffer with a literal 0 for usage and then calls Lock(0,0,0), where the last 0 stands for lock flags. Usage.None and LockFlags.None express the same intent, and I expect they are zero-valued, so the buffer and lock should behave as before. I'm leaving the magic HRESULT numbers in the lost-device check alone here, since this pass is only about the API-call arguments.

This matches the cleanup in related files, where bare numbers give way to named enums and counter maxima. The result should be identical output. A useful check is to force a lost device, for example with a display-mode change or lock screen, and confirm the device still resets and the gradient background still renders correctly after Lock, Write and Unlock.